The platform-spawning code is hard to read because of misleading or meaningless local names. In the brick-adding routine, the flag that gates predefined platform sets is called shouldSpawnPreferences, though it has nothing to do with preferences. The spawner's result is held in a variable named val, and the platform fetched when a platform is destroyed is called o. The predefined-array lookup also copies its parameter into a redundant local. I want these names to say what they hold, with no change in behaviour, so the spawning logic can be followed and changed safely.

Today addNewBrick starts with a boolean, shouldSpawnPreferences. It is cleared when the tutorial band applies and the tutorial is disabled in SaveManager. Otherwise it follows spawningMonstersEnabled, and it is false when no band applies. It then combines with the height checks and the 5000-unit gap from mLastPredefSpawnHeight to decide whether a predefined set from getCurrentPredefArray is placed. What it really means is "should spawn predefined", so the name points a reader the wrong way. I am renaming it shouldSpawnPredefined, which fits the existing mPredefBricks and mLastPredefSpawnHeight names.

Further down, the result of objectSpawn.spawnObject(mLastBrickY) is stored in val and drives two things. One is the switch that maps food spawn types to FO_APPLE or FO_BISCUIT offsets, with power-ups in the default branch. The other is the later monster and stone checks under spawningMonstersEnabled. Calling it spawnType makes the enum arithmetic, such as spawnType − ST_FOOD_GOOD_LVL1, read naturally. It also makes clear that the same value is checked twice, once inside the non-coin branch and once in the separate monster block.

In DestroyPlatform the Platform component is named o. I am renaming it platform. That name is free there, since the name platform appears only in addNewBrick, as a Transform local. The body still removes the component from platformsList, clears mIsPredefined in both branches, and returns the object to platformsPool or badPlatformsPool based on GetIsBad. I am leaving the duplicated mIsPredefined assignment in each branch alone. Hoisting it above the branch would be harmless, but it goes beyond a pure rename, and I want this change to be obviously behaviour-preserving.

getCurrentPredefArray copies _height into a local height and compares that against mPredefBricksHeights[0], [1] and [2], falling back to mPredefBricks1. The copy adds nothing, so I compare _height directly. The float equality is kept exactly as it is. The caller passes mPredefBricksHeights[mHeightsIter] itself, so exact matches are the intended case. The requirement of at least three entries, noted in the doc comment, does not change.

This is part of a wider tidy-up across the pickup, platform and player scripts. Those files get the same treatment: renamed locals like tilt and yOffset, inlined single-use copies, and dropped redundant casts. I should keep this file to renames and the one inlined copy. I will not touch the Debug.Log of the preset index or the StartCoroutine_Auto call, even though either could be revisited separately. Every renamed variable is method-local, so nothing outside this file refers to them. Inspector-serialized fields are untouched, which means scene and prefab data are not affected.

The main risk is a missed occurrence. With val in particular, a stray leftover would not compile, so the compiler gives me the check I need. For tests, the spawning behaviour should be unchanged. The same inputs should produce the same results: predefined sets only when the flag, the threshold and the 5000 gap all allow it; coins on every 15th brick; the same food level mapping; monsters only when enabled. Destroyed platforms should go back to the pool matching GetIsBad with mIsPredefined cleared. getCurrentPredefArray should still return the first set for an unmatched height.